When the income panel is closed and opened again, the chart's last point can still show a stray line left over from an earlier drawing, because points are reused. Every point should show only its own segment, and the last point should show no visible line at all. That way the redrawn chart matches the current data.

In the point loop, each point comes from `LomList._instance.DianPop()`, which probably hands back pooled objects. The loop places the point at `dianposlist[i]`. It sets the `LineRenderer` ends only when `i` is below both `dianposlist.Length - 1` and `yinlilist.Count - 1`. For the last point nothing is written, so a reused object keeps whatever segment it drew before. On a second opening, that old line shows up hanging off the final point. I could clear the renderer when a point returns to the pool, but that means touching pool code I would rather leave alone.

Instead, I will always write both ends. The far end goes to the next index when one exists; otherwise it goes back to the same index, which gives a zero-length segment. I keep the existing bound check and the 1-unit z offset. A test should close and reopen the panel, then check that the point at local x 300 has both positions equal to (300, 0, -1). The chart container also needs to close along with the panel.